The hand-rolled key/value parser in the Zajel namespace is hard to follow because its names say nothing about what they track. A boolean called "isspace" actually records whether we are inside a ♪-delimited span. A helper called "mySplit" splits a key from its value, and its counter "uc" means "inside quotes". Please rename these to say what they mean, with parsing behaviour left exactly as it is.

The parser first walks the text character by character. It flips a flag each time it meets "♪" and only treats "," as an item separator while that flag is off. So the flag means "inside a quoted span", and the name isspace misleads anyone reading it. Each item then gets ":" appended and goes through mySplit. That helper toggles uc between 0 and 1 with Math.Abs(uc - 1) on either "♪" or a double quote, and swaps an unquoted ":" for "Ǣ" so it can be split on. It really splits a key from its value, so I'll call it SplitKeyValue, and I'll rename uc to quoted and isspace to inQuotes.

This is a pure rename. I'm deliberately not touching the logic, even though it is a bit odd: the outer loop toggles only on "♪", while the helper toggles on either marker and uses the non-short-circuit | and &. Changing any of that would change how existing inputs parse. mySplit is private, but I still need to update both call sites in the two foreach loops and check the project for any other reference. A test should confirm that keys and values come out the same as before. That includes commas and colons inside ♪ or double-quote spans, and empty keys being skipped.